When the user picks an item to delete in the data recorder view, the index is checked against a different vector than the document's profile list. An index past the real profiles but inside that other vector still reaches the removal. Deletion should only go ahead for indexes that name an existing profile.

Today jfn stores wParam at view+292 when irz returns 0. If the document is not busy (irz returns 0) and wParam is non-negative, it bounds the index against a vector reached through view+260 plus 1208, with 84-byte elements. It then calls iup on the document. But iup removes from iuo(doc), the document's profile vector, whose elements are 12 bytes. The two counts need not agree. The plot can still show three series while the document holds only two profiles, so index 2 passes the check even though no profile is at that position. iup currently guards itself against this. I want the check where the index arrives instead, measured against the vector that is actually changed.

I'll take items from iuo(doc), type it as std.co, and divide the byte span by 12. Negative and too-large indexes are still ignored. With the caller doing the bounding, I can drop the range check from iup and narrow its summary comment. Any other caller of iup then needs a look, because iup will no longer catch a bad index. The tests should drop the out-of-range iup call. They should also call jfn with 2 when there are two profiles and a three-series plot, and check that the count stays 2 and the second profile is still D0003.